The pump plugin no longer compiles against the current shared LC driver and common data libraries. Those libraries have renamed their enum members for pressure units, pump modes, component IDs, module ports, pump models and solenoid valve types, and they have changed some related types such as the connection state and the fatal exception. The pump code still uses the old member names. The plugin needs to build again and behave as it did before. The pressure unit setter, tab labels, trace names and tile data must keep resolving to the same units, modes and hardware as they did under the old names.

This file refers to enum members that the shared definitions no longer have. The PressureUnitType integer setter only accepts a value that lies between PressureUnitType_MPa and PressureUnitType_psi in numeric order, and any other value leaves the previous unit in place. The tab label code has a case for PumpMode.DualGradient. It sets num to 1 when the first module is on FPPort1, sets it to 2 when it is on FPPort2, and leaves num at 1 on any other port. The QuaternaryGradient case checks for EnumComponentID.Quaternary, and it labels the tab QGE only when the first module is a Syringe pump with a CubicSolenoidValve.

My approach is to rename each reference to the member the shared library now uses. I will not add a local mapping layer or keep the old names as aliases. The names are: Unit_kgf and Unit_bar for the pressure bounds, BGEx2 and LPGE for the pump modes, LPGE for the component ID, ports A and C, pump model LC30AD, and valve FCV15AL. The range check is the riskiest part because it depends on numeric order. I still need to confirm that kgf and bar really are the lowest and highest pressure units in the new enum. If they are not, valid units will be silently ignored. I also need to confirm that port C, not B, is where the second BGE sits. The comment there still mentions FPPort1 and FPPort2, so I should reword it to match. The comment about the cubic solenoid valve has the same problem.

Other files need the same kind of rename. The trace info code moves from BPE, TPE and ISO_LPGE to BGE, TGE and LPGE, and it drops an unused using. TileData moves from the IO3_ names and QUAT, and it now compares against eOnline. The method UI moves to ISO, UCFatalException and a new help ID. Tests should cover three things. First, the pressure setter should accept both bounds and reject the values just outside them. Second, a BGE tab should be labelled with 1 on port A, 2 on port C, and the bare name on any other port. Third, an LPGE tab should be labelled QGE only for LC30AD with FCV15AL and LPGE otherwise.